The NSProgress binding, like the other generated wrappers, is full of casts that do nothing. The cancellationHandler and pausingHandler setters cast their static callback to _CallbackCache.HelperDelegate before registering it. This clutter makes the bindings harder to read and review. Clean it up without changing behaviour.

Right now the cancellationHandler and pausingHandler setters are write-only. A null Action sends "" to the native side to clear the block. Any other Action goes to _CallbackCache._Add along with the static callback, the value and this, and the native side gets back only the key. The static callback is wrapped in an explicit (_CallbackCache.HelperDelegate) cast. My plan is to drop that cast and pass the method group straight in. This probably relies on _Add's parameter being typed as HelperDelegate, so the method group converts implicitly and picks the same target. I still need to confirm that no _Add overload would make the call ambiguous.

The null-versus-registered branching stays exactly as it is. I am doing the same kind of cleanup in the other bindings: the MultipeerConnectivity delegate setters get the same cast removed, and elsewhere I am removing no-op bool, double and float casts, string casts on serializer results, and temporaries that exist only to be cast. Enum casts on native ints stay, because those actually do something. A build is the main check. A test should confirm that setting each handler still registers a key that calls the Action, and that setting null still sends "".